The battle royale mission keeps its spawned death zone entity in a field named with a typo, `deathZome`. The same kind of sloppy naming shows up elsewhere in the codebase: misspelled locals, generic names like `num` or `newN`, and loop variables that describe the wrong thing. This makes the code harder to read and search, and it invites mistakes when someone extends the mission. Please give these identifiers clear, correctly spelled names. Gameplay must not change at all. That covers counter updates, removal of dead players, winner payout and cleanup.

In `BattleRoyale`, the private field `deathZome` holds the entity created in `EnterMission` through `manager.svManager.AddNewEntity` with `manager.deathZonePrefab`. Everything else in the class depends on it. `SendCount` broadcasts `ClPacket.CounterUpdate` through its `svEntity`. The update logic reads its `subscribedPlayers` to find dead players, remove them and detect a winner. `ExitMission` destroys it. The name is simply misspelled, and the prefab it comes from is already called `deathZonePrefab`. So `deathZone` is the obvious name and matches the rest of the code.

I want this to be a pure rename with no behavioural change. The field is private, so every reference is inside this class. Renaming it touches only the declaration, `SendCount`, `EnterMission`, the per-tick update and `ExitMission`. I considered also tidying the update loop. It has a `foreach` over the subscribed players with a `break` after the first winner. The comparison `Count != lastCount` is followed by `Count <= 1`, so when the count drops to zero nobody is paid, but `curMission` is still cleared. I'm leaving all of that exactly as it is. Mixing a rename with logic edits would make review harder and could change mission outcomes. The existing comment about gathering dead players first, so the subscribed collection isn't modified during enumeration, stays accurate.

The same cleanup applies elsewhere. `SvJail` uses `pleyer`, which becomes `player`. `SvPhysical.selfMarker` is really the goal marker that `StartGoalMarker` and `DestroyGoalMarker` manage, so it becomes `goalMarker`. That field is public, so any other reader of `selfMarker` needs a search before I rename it. `ShManager` has loop variables called `place` over entities and `entity` over lights, flares and mesh renderers, and each gets a name that matches what it iterates. `ClPhysical` has `num`, `zero` and `quaternion`, which become `angle`, `axis`, `deltaRotation` and `impactSpeed`. `SvManager` has `newN`, which becomes `id`. In `WaypointGroup`, a few temporaries get folded into the cast. Some of these renames are inside nested scopes, so I need to check that no new local name shadows or collides with an existing one.

The risky edge cases are the public members and anything set up in Unity. A public field rename could break serialized references, but `goalMarker` is marked `[System.NonSerialized]`, so inspector data shouldn't be affected. `deathZome` is private and not serialized. It is assigned at runtime, so no scene or prefab data depends on its name.

No dedicated test is needed beyond a clean compile and a quick run of the mission. Entering the mission should spawn the zone and send the subscriber count. Deaths should send 0 to each dead player and update the count for everyone else. A single survivor should get the win message and 3000 money. Exiting should send 0 and destroy the zone. A goal marker should still appear, follow its target and be destroyed.